The play tests are hard to read because several helpers and locals have one-letter or misleading names. The State overload that takes a GameObject calls its parameter `c`, as if it were a Component. The relaunch test keeps a body-minus-loop offset in a lambda called `d`. The radius-search test stores the set of occupied (layer, cell) pairs in a variable called `cell`, which sounds like a single cell. I want these renamed so each name says what the value holds. Test behaviour, assertions and timings must stay exactly the same.

The test class has two `State` helpers. One takes a Component and forwards `c.gameObject`. The other takes a GameObject but still calls its parameter `c`, and then asks it for its StateMachine's current state name. The matching name suggests the two overloads take the same kind of argument. I'll call the GameObject parameter `go` and leave the Component overload alone, because there `c` really is a component.

In the relaunch test, `d` is a Func<Vector3> giving the body position minus the yoyo loop position. The WaitFor condition calls it three times. It checks that the x offset times `last_launch_rot_dir` is positive and that the absolute y offset is under 0.2 of the absolute x offset. Naming it `from_loop` makes that condition read as "the body's offset from the loop". I'm keeping it a lambda rather than caching a Vector3, because positions change while WaitFor polls and the condition has to be re-evaluated each time. For the same reason I'm not folding the three calls into one local inside the predicate, since that would change more than the name.

In ARadiusSearchFindsAnObjectPastAnEmptyCell, the HashSet of (layer, HeightToCellIndex(y)) pairs is called `cell`. That clashes with the inner local `c`, which really is one cell index. `occupied` says what the set means: cells that already hold an object. The predicate then reads as "pick an object whose cell is above zero and the cell below it isn't occupied". Only that one reference needs updating, and the lambda's `c` stays as it is.

All of these are local renames, so nothing outside this file depends on them. The overlay tests are having `Item1` accesses on Analytics events replaced with `.name`, which is probably a related readability pass. That depends on the events element type exposing a `name` field, so I should check where Analytics.events is declared. No new test is needed. The existing tests should compile and pass unchanged, and that is the check that the renames changed no behaviour.